The screen tests under the RolesAndReports area drive their forms through a helper called G3Ui, and the CampaignManagement tests use one called G4Ui. These names are opaque. They say nothing about which screens the helper serves, so a reader of a test like the state machine tests has to go and look up what "G3" means. The helpers should be named after the screen area they support, so the tests read plainly and new contributors know which helper belongs to which group of screens. Test behaviour must stay exactly the same.

Today the state machine tests do most of their UI work through the static G3Ui helper. Run wraps the scenario. Open<StateMachineForm> opens the screen by its menu key "StateMachine.States". Find<T> locates controls by name, such as cmbFilter3, grdStates, grdStateShifts and tableLayoutPanelTab3. Click presses buttons. ClickAnswering presses a button and returns the messages that were answered. After Run finishes, Requests<StateGroupVO> reads back the change requests that were recorded. The same helper drives the roles, role groups, reports and report groups tests in this namespace. The campaign management tests use a parallel helper, G4Ui.

The problem is only the name. "G3" is a numbering scheme, not a description. It matches nothing in the namespaces Dalnetix.AdminTool.Tests.Screens.RolesAndReports and ...CampaignManagement. Anyone reading ShiftWithoutTargetStateIsRefused sees G3Ui and cannot tell that it is the RolesAndReports screen harness without opening its definition.

The fix is to rename the helper types after their areas: RolesAndReportsUi for the G3 one and CampaignManagementUi for the G4 one. Every call site then follows. I'm choosing a straight rename over other options. One option is to merge the helpers into a single generic harness. Another is to add aliases and keep the old names. Merging would probably change how each area seeds its store and records requests, and that is a behavioural risk for a naming problem. Aliases would leave two names for one thing, which defeats the point. The campaign tests already run scenarios through ScreenTest.Run and only use G4Ui for Open, Find, Click, Type and Pick. So I rename those calls too and leave ScreenTest.Run alone.

In this file, every member used must keep its exact signature under the new name. That covers Run, Open<T>, Find<T>, Click, ClickAnswering and Requests<T>. The roles test also touches Store.All<T>, and the reports tests use WithDialog, Pick and Choose. Those must still exist on the renamed type. The two Click shapes differ between the helpers. The campaign Click returns messages and accepts a dialog callback, while the roles one is used as a plain statement. So I keep each helper's own API and don't unify them here. The string literals stay untouched: control names, menu keys, and the expected state and shift names ("Draft", "Approved", "Cancelled", "Approve", "Cancel"). The same goes for the "State shift has to have set State To" message.

Beyond this file, the helper class definitions themselves get renamed, along with the file names if they follow the class. Every test file in both namespaces has to be updated: the reports tests, the roles and groups tests, the activities test, and the others I still need to grep for. A leftover G3Ui or G4Ui reference would simply fail to compile, so the build catches misses. I should still search for the names in comments and in any shared base or fixture that refers to them.

No new test is needed, because the rename carries no new behaviour. What the existing tests must still pin down is the same as before. Adding a state to the "Contract" group and saving gives exactly one UPDATE request, whose original object has 3 states and whose modified object contains "New state". Adding a shift without a target state on "Transfer order" is refused and leaves no request for that group. Running the full RolesAndReports and CampaignManagement test sets after the rename and seeing the same results confirms the change is purely cosmetic.